Several catch blocks in the services log errors under the wrong method name. They use copied labels like "GetGoodsIn()" or "ConvertDataTabletoList()" from other methods. The log file therefore points at the wrong place. Each logged error should name the method it actually came from, so failures can be traced.

In this service file, three catch blocks pass `ErrorLog.LogErrorToLogFile` a method name that is not the enclosing one. It looks like the labels were copied with the surrounding try/catch. Going by the return variables (`goodsin`, `item`, `dmList`), the enclosing methods are probably `FirstGoodsInOrders`, `ConvertDataTabletoListHistory` and `GetOrdersDt2List`. Right now an exception in any of them is logged as coming from `GetGoodsIn()` or `ConvertDataTabletoList()`, which sends anyone reading the log to the wrong code.

Deriving the name at runtime, for example with a caller-name attribute, would stop this drift for good. But it would change the logging helper's signature and every caller, so I'm just correcting the string literals. That keeps the log format unchanged. Behaviour otherwise stays the same: the first block still swallows the exception and returns `goodsin`, and the others still rethrow. The same copied-label fault shows up in other services: `ResetPassword()` should be `ForgetPassword()`, and the Orderpad out-of-stock method has the same problem, so those get fixed too. A check could simply force each catch path and confirm the logged name matches the method.